The payment-filter self-test in Overlay uses names that do not match what the code does. The sample array is called datePayments, but it holds plain payment notices with no dates. The loop variable is line0, which looks like a leftover. A reader of the test has to work out that these strings are Second Life payment messages checked with the paid/received hide filters on and then off. The names should say that directly, and the test's behaviour and failure messages should stay exactly as they are.

The self-test turns on FilterReceived and FilterPaid and loops over a fixed set of payment strings. Each string is prefixed with "[12:00] " so that ChatLine.Parse treats it as a log entry. The test then requires the parsed line to be a Notice and to be rejected by AcceptMessage. It also checks that a nearby-chat line from a sender that quotes payment wording stays visible. With both filters off, it loops over the same strings again and requires each one to be accepted.

The array's name, datePayments, suggests the samples carry dates, but none of them do. The time prefix is added in the loop, and it is a time only. The loop variable line0 also sits awkwardly beside the parsed result, which is already called line.

I am renaming the array to payments and the variable to payment in both loops. The parsed ChatLine keeps the name line, because it really is a line. I am not restructuring the test, for example into a helper that runs both checks. That would mix a behaviour-neutral cleanup with a change in shape. The surrounding work in this pass is the same sort of renaming: the short locals in ChatLine.Parse, the colour-bar helpers, and the downloaded file in AutoUpdater.

The first loop's failure message concatenates the sample text, so it reads the same after the rename. The sample strings, the "[12:00] " prefix, the filter toggles, and the fixture setup all stay untouched. Running the self-test should still pass with every sample hidden when the filters are on and every sample visible when they are off.